The heel and shoe height attributes are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "2.5" fails to parse or comes out wrong. The result is a height of 0 with the HasHeelHeight or HasShoeHeight flag left false. These values should parse the same way on every locale.

Right now the code reads the "heel" and "shoe" entries from attrList and calls float.TryParse with only the string and the out field. That overload follows the current thread culture. The data comes from XML, probably written with a dot as the decimal separator. So on a comma-decimal locale "2.5" is rejected, or read as a different number, depending on the culture's group separator. When parsing fails the height is silently set to 0 and the Has flag stays false, which is indistinguishable from a missing attribute.

I'll switch both calls to the overload that takes NumberStyles and an IFormatProvider. I'll pass CultureInfo.InvariantCulture, and that needs the System.Globalization using. For the style I'll spell out NumberStyles.Float | NumberStyles.AllowThousands, which is the same set the default overload uses, so only the culture changes. The fallback-to-0 and flag logic stay as they are.

A test should run under a comma-decimal culture and check that "2.5" gives 2.5 with the flag set. It should also check that a missing or garbage value still gives 0 with the flag false.